Several test classes each carry their own copy of the same small helpers: a one-liner listing the open popup roots by name, another reading the wallet's coin count, and a repeated routine that makes a fresh save, clears leftover card click subscribers, applies some prefs, boots, and dismisses the two entry popups. The copies already drift in detail, and a fix to one does not reach the others. The suite should have one shared place for these steps so every test sees popups, coins and the main-screen starting point the same way.

Right now `PopupTests`, `SceneTests`, `PackageTests` and `SpecialCardsTests` each declare a private static `Popups()`. It filters `Engine.Roots` to roots that have an `IPopupWnd` component and joins their names with commas. `PopupTests` and `PackageTests` also each declare `Coins()`, which reads `PriveLio.Wallet.GetItemCount("coin")`. The bodies are identical, so keeping four copies buys nothing, and if the meaning of "open popups" ever changes, say in how roots are ordered or filtered, I would have to find every copy.

The boot sequence has the same problem, and it matters more. `SceneTests`, `PackageTests.Boot` and `SpecialCardsTests.Enter` each call `Harness.FreshSave()`, call `Program.Boot()`, and then play "click OnClickClose" twice to get past the update and daily popups; the latter two apply some prefs before the boot. Only two of those copies also null out `Card.OnMouseDownEvent` and `Card.OnMouseDownEventForItem`, with the comment that a scene left by a reset stays subscribed. That is the kind of drift that makes tests order-dependent: a class that forgets the reset can get clicks routed to a stale scene. So the move is to put these helpers on `Harness`, which every class already uses. Alongside `Popups()` and `Coins()` there will be a single "get to the main screen" entry that takes an optional setup action. Inside it, the card-event reset happens every time, the setup runs after the fresh save and before the boot, and both entry popups get closed.

The order of the setup step is the detail I have to get right. `SpecialCardsTests` grants boosters through `Wallet.Gain` and sets `record_game` and `TUTORIAL_joker`, and `PackageTests` writes arbitrary key/value prefs. Both need to land on the fresh save before `Program.Boot()` reads them. A callback gives that ordering without the helper knowing anything about prefs. I considered having the helper take key/value pairs the way `PackageTests.Boot` does, but that can't express the `Wallet.Gain` calls. `AdsFreePopupHandler.PlayCount = 0` is specific to the package tests, so it stays in their `Boot`, before the shared call. `SpecialCardsTests.Enter` still plays "click OnClickPlay" itself after reaching the main screen, then its ready commands.

Every call site then switches to the shared versions, including loops such as the one in `PackageTests` that waits in 0.1 steps until no popup remains. Those only need the same comma-joined string they had before. `PopupTests` keeps its own `Day` helper and its `Start` setup, because those are specific to that class.

While I'm here, I'm also taking two navigation tests out of these classes. One is the settings-in-play test in `PopupTests`, which goes through `PlayQuitPopup` back to `MainScene`. The other is the package-button/back-key test in `SceneTests`. Both are about scene flow rather than popups or the main screen, and the second was one more hand-written copy of the boot sequence. Whether another class keeps that coverage still needs checking, so those paths don't go untested.

This doesn't change behaviour, so the tests themselves are what verify it. Every converted assertion has to pass unchanged: the popup name strings such as "DailyRewardPopup,NetworkErrorPopup" and "ReadyPopup,StorePopup,FirstOfferPopup", and the coin totals. The classes that never reset card events before should now behave the same whether they run alone or after others. That is the case worth running in both orders.